The textual state dump of a running level shows the level number, crystals left, time and current boss, but not the lines the boss speaks on screen. Anyone reading the dump instead of watching the screen misses those messages. The dump should include whatever boss messages are currently visible.

In Host, the state text currently has a header line with the level number, Score, Time and the current boss's name when there is one. After that comes the 5×5 grid, written from y = 4 down to 0. The boss's dialogue comes from LevelMessageView objects, each holding message1 and message2 text lines. Nothing from those lines goes into the dump, so the header is the only place a reader learns about the boss. I'll find every LevelMessageView with FindObjectsOfType and print a "message:" line for each of the two lines that counts as visible, right after the header and before the grid.

"Visible" is the hard part. The lines appear to scroll up from a start position and off the top. Printing every non-empty text would include lines still parked at their start or already gone. So I treat a line as shown only when it has text and its local y is strictly between 3.7 and 39. I still need to check those bounds against the actual animation. A test should put a line at, below and above those positions and check that only the in-between one is printed.